Clicking a control that sits on top of the page's background image reaches the image first whenever both share the same ZIndex, even though the control is drawn over the image. Tests and pages today get around this by setting ZIndex = 1 on every control, which is easy to forget and surprising. Among equal-ranked elements, input should go first to the one drawn on top, the one registered later, so a plain button or text box placed over the background gets the click before the image does.

In GameRender, mouse input goes to the registered filters in Hwnds after skipping the first two. The list is ordered by active elements first, then higher ZIndex, then deeper level under RootFrame, with non-UI filters last. When all three keys tie, as with a button and the page's background image at the same ZIndex and level, LINQ's Order By is stable, so registration order decides. The image is registered earlier, so it wins, even though later-registered elements are drawn on top. The InputTests work around this with ZIndex = 1 and a comment about the image taking clicks first.

The smallest fix is to reverse Hwnds.Skip(2) before sorting. Because the sort is stable, ties then come out newest first, which matches drawing order, and all the explicit keys keep their meaning. I would rather not add the registration index as a fourth sort key, because that needs an index I would have to carry through the query, and the reversal does the same job. The Skip(2) still runs before the reversal, so the two filters that never get input stay excluded. Non-UI filters still sort last via the -1 ZIndex, though their order among themselves flips. That probably needs a look if any of them rely on order. The comment should explain why the list is reversed.

For tests, I add a case that puts a Button at 100,100 sized 200×50 over the page's single Image, clicks at 150,120, and asserts the events come as button then image. That shows both get the click, in drawing order. The TextBox tests drop their ZIndex = 1 and the workaround comment, so they now cover default ZIndex focus and typing too.